When the ToDo or schedule editor refuses an OK because of its repeat settings, the program's clock stops acting afterwards. This happens when no day matches the repeat rule, when only one day matches and the user cancels, or when there are more than 3000 repeats. Fixing the entry, or cancelling the dialog, leaves timer handling held off, so alarm notes stop popping up at their time. A refused OK should leave the clock running exactly as before.

In Dialog_EditToDo the OK handler clears bol_G_TimerAck at the start so timer handling is held off while the entry is saved. The only place it is set back to True is at the very end, after Form_Main is re-enabled and All_ReDraw runs. There are three refusal branches after DB_Schedule_Unit_RepeatWrite: lng_MaxRecCnt = 0, a Cancel on the single-day prompt, and lng_MaxRecCnt > 3000. Each one leaves with Exit Sub while the flag is still False. I could restructure the handler with Try/Finally. That would also restore the flag on paths that should probably stay held off, and it is a larger change. Setting bol_G_TimerAck = True just before each of those three Exit Subs keeps the change local. I will also update the closing comment so it says the flag is restored in both places. Dialog_EditSchedule2 has the same three exits, and its single-line If on the Cancel branch has to become a block so it can hold the assignment. Any other early exits in these handlers probably need the same check.

The test should save a schedule with a note alarm set 15 to 75 seconds ahead. It then opens each editor, ticks くり返し with no rule, presses OK, answers the "no day" message box, and cancels. It should confirm the note has not popped yet, then wait long enough for the clock to pop it. That proves TimeCheck still runs after refusals in both editors.